LevelContent drops the triggers it is handed: AddTriggers does nothing, so the Triggers list stays empty. Clear also empties nothing, because none of the content lists are registered with it. A level's triggers should be kept, and clearing should empty every list so no stale content outlives a level.

Today AddTriggers has an empty body, so every trigger passed in is lost. Clear walks _lists, but nothing ever adds to _lists, so it clears nothing. The doc comment says as much: "Nothing shown ever adds to this list." That means _entities, _triggers, _polygons, _objectives, _paths and _lights can carry content from one level into the next. The fix is to make AddTriggers append to _triggers and to register all six lists in _lists from a constructor.

I could instead hard-code each list inside Clear. Registering them once keeps the existing loop in Clear working and matches the comment's intent, so I'll drop the "nothing adds" sentence. Since the lists are readonly fields created at declaration, they exist before the constructor runs. A test should check that AddTriggers fills Triggers, and that after Clear every one of the six exposed lists is empty.